When I add a point to a procedural building's outline in the scenery editor, the per-side facade choices do not seem to be taken into account. Inserting a vertex shifts the sides, so facades can end up on the wrong walls, and undoing the point may not restore them. Adding a point should keep each wall's facade where it belongs, and undo should restore the building as it was.

Today the point-insert path builds an AddPointAction from only the object ID, the coordinate and afterIndex, then sets NewInnerShape from the pending hole flag. Per the existing comment, the action runs before it is pushed, so undo gets an action that has already been applied. Nothing about the item's facade assignments reaches the action, so it has no way to shift them for the new side, or to put them back on undo. I plan to give the constructor the item's facade assignments and let the action handle them. That is probably a change to AddPointAction's constructor, and its execute and undo still need a look.

Only procedural buildings have facades, so I take the value with an as-cast to SceneryManagerProceduralBuildingItem and null-propagate. Every other object type passes null, and the action has to accept that. The property is spelled FacadeAssignmemts, which is unclear, but I use it as it stands. While here, I drop the redundant this. on SceneryDataModel in the update checks. That does not change behaviour. A test should add a point to a building with distinct facades per side and check that the existing walls keep their facades. Undoing should then restore the original list exactly, and adding a point to a non-building should still work.